The test pad host only remembers the most recent signature it receives. When one session delivers several signatures, such as a long annotation shown page by page before signing, tests cannot check the earlier ones. Tests should be able to inspect every signature from a session, in the order they arrived.

Today the host's NewSignatureData handler passes Record a callback that overwrites the LastSignature property, so each new signature replaces the previous one. The new annotation test pages through a long text, draws a stroke, then taps again. It needs to assert that the first signature has ink and that the last one has an empty AuthenticationData. One property cannot hold both. I will keep a list of signatures, append to it inside the Record callback, and expose a Signatures array snapshot. LastSignature becomes the list's last element, so existing tests keep working.

Events arrive on the device's thread. I lock _received in the getter, on the assumption that Record runs its callback under that same lock; I still need to check that. Copying with ToArray means callers never iterate a list that another thread is changing. One behaviour changes: LastSignature used to be null before any signature arrived, and now Last() throws. Any test that reads it before waiting for "Signature" needs a look. The file also needs System.Linq for these calls.